In the install view model's DLC matching loop, the set that records which DLC AppIds have already been matched during a pass is named as if it held install directories. The comment above it says AppIds, and AppIds are what go into it. Readers are misled about what the set holds. Make the name match its contents, with no change in behaviour.

For each manifest, the loop creates a HashSet<string> called processedInstallDirs and passes it into ResolveDlcForSubfolder for every subfolder under each UE game path. When a match is found, it adds matchedAppId, which is bestDlcMatch.AppId. So the set holds AppIds, and the comment just above it says the same: it tracks which DLC AppIds have already been matched during this pass. The name suggests install directory strings, and that is easy to confuse with installDirIndex, which is passed in the same call. Someone could end up adding a directory to it, or reasoning wrongly about what ResolveDlcForSubfolder excludes.

I'll rename the local to matchedDlcAppIds at its declaration, at the call site, and at the Add. It is only used inside this method, so I need no other edits here. The parameter name inside ResolveDlcForSubfolder still needs a look, because it probably carries the same misleading name. This is a pure rename, so existing behaviour should not change. A test that one DLC is not matched twice within a pass would still pin that down.